In a half-hour time zone such as +05:30, the time-zone box shows the offset as "+05.30", which parses as 5.3 hours instead of 5.5. The box should hold the real offset in decimal hours, so that offsets with half hours come out right.

Today the time-zone text comes from formatting DateTime.Now with "zzz" and then swapping ":" for ".". That only works when the minutes are zero. "+09:00" becomes "+09.00", which is 9 hours. "+05:30" becomes "+05.30", which reads as 5.3 hours when it should be 5.5. The cause is that minutes are written as if they were a decimal fraction. Instead I take TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).TotalHours and format it with "+00.00;-00.00" in the invariant culture. That keeps the same look, with a sign and a point, so "+09.00" stays as it was and +05:30 becomes "+05.50". The timeFormat juggling around it stays, along with its later reset to "HH:mm:ss". I also update the comment so it explains the decimal form.

The existing test builds its expected value with the same "zzz"-and-replace trick, so it would repeat the bug and still pass. I change it to parse the box text with the invariant culture and compare it to TotalHours. The test script probably runs in a half-hour zone, which makes this a real check.